The music and sound-effect volumes the player sets in settings do not affect the sound. When the preferences go to the server and come back, the saved values are stored, but the audio channels keep their old volumes. Pausing the music also leaves it audible, and stopping it does not end playback on the channel. Settings should drive the actual music and effect volumes, pause and resume should really pause and resume the track, and a stop should fade out and then go silent.

When the preference response arrives, APIReturnProcessHelper copies MusicVolume and SfxVolume into YPData.setting and stops there. AudioManager never hears about them. Its per-frame update moves _fade and _lower toward their targets, but nothing I can point to writes a volume to the music source or the effect sources. PauseMusic and ResumeMusic only set _isPaused, which makes the update return early, so the clip keeps playing. _Stop clears _isPlaying and sets the clip to null but never calls Stop on the source. I also need to check whether anything else stops it.

My fix has three parts. The preference handler passes the received values to AudioManager's bgmVolume and sfxVolume. The update writes musicVolume to _music and sfxVolume to every source in _sfx, before the early return, so a paused or idle manager still follows setting changes. PauseMusic and ResumeMusic call Pause and UnPause on _music, and _Stop calls _music.Stop(). I am relying on musicVolume already combining bgmVolume with the fade and the voice-ducking factors. That needs a look, because the test assumes the assistant's voice brings the music down to about 0.15 from 0.5, and a stop fades it through intermediate levels. The alternative is to have the settings screen set the channels directly, but that would skip values that come from the server.

The test should set 0.5 and 0.25, send the preferences, and after one frame find channel 0 at 0.5 and the other channels at 0.25. After a daily voice line, music should be near 0.15. Pause should leave the source not playing, and resume should set it playing again. After a one-second stop, the volume should be partway down a little into the fade, and later the source should no longer be playing, with no errors logged. The home clip has to be placed in ResourcesManager's private bgmDic because there is no audio file in this setup.